Recalc is meant to let only one recalculation run at a time and to ignore calls that arrive while one is running. Because the method is async, that guard is unreliable, which risks overlapping recalcs or recalc silently stopping. Overlapping calls should be skipped, and later calls should run normally.

Recalc guards itself with Monitor.TryEnter on _lock and releases with Monitor.Exit in the finally block. Since the method is async Task, its body probably awaits. Monitor is thread-affine and reentrant, which causes two problems. First, if the continuation after an await resumes on a different thread, Monitor.Exit throws SynchronizationLockException from the finally, outside the catch. The lock then stays held by the original thread, so later recalcs can be skipped or misbehave. Second, a second call made on the same thread (say the UI thread) while the first is suspended passes TryEnter again, so two recalcs can overlap.

I'll replace the lock with an int flag, _recalcRunning. Entry uses Interlocked.CompareExchange(ref _recalcRunning, 1, 0) == 0 and the finally resets it with Interlocked.Exchange. This has no thread affinity and is not reentrant. A SemaphoreSlim with zero wait would also work, but a flag is enough since callers never wait. Exceptions are still caught inside, and the finally always clears the flag. Tests should check three things. A call made while a recalc is suspended returns without work. A call made after completion, including after an exception, runs. Resuming on another thread does not throw.